The stress-diagram drawing code reads two global parameters through names that do not resolve: the shaded-limit-areas flag and the colour for stress polylines. Until the code reads the correct global parameter slots, these diagrams cannot be built or drawn correctly.

PrxDiagTens draws the shaded limit areas only when `m_odia.TenRes(m_tten, m_tcas)` holds and the global sladis boolean is set. Today it reads that boolean through `PARGLOBoolean.sladis`. The colour passed to `CadDisegnaPolilineaTen` for each stress polyline comes from `PARGLOColor.code`. Both calls go through `g_dp.ParGlo(0)`, whose accessors take a slot index. These qualified names are probably not defined anywhere the project can see, so the reads fail. The unchanged code nearby in other drawing modules already indexes `ParGlo(0)` by plain number, for example `ParDouble(33)` and `ParColor(9)`.

I will follow that numeric style and use boolean slot 10 for sladis and colour slot 33 for the polyline colour. I could define a local enum instead, but that would be the only such naming in code that otherwise uses bare indices. The risk is choosing the wrong slot, so I still need to check 10 and 33 against the global parameter layout. A test should confirm three things. The shaded areas appear only when slot 10 is true and `TenRes` holds. They do not appear when slot 10 is false. The polyline colour equals `ParColor(33)`.